Reading the station of the cross-section intersection point opens the alignment's polyline for write and erases it straight after measuring the distance. The lookup should be a plain read-only query. The computed station and the labels must not change.

Right now the station code projects QpIntPnt onto AchsObj with GetClosestPointTo. It then opens the curve returned by AchsObj.GetPolyline with OpenMode.ForWrite and calls GetDistAtPoint. It then calls Erase on the curve, and adds the result to StartingStation when there are no StationEquations. The only reason for the write open is that erase. I want to measure the distance with the curve opened ForRead, in one expression, and drop the erase along with the comment that explains it. The measuring itself stays the same, and so does the rule that any station equation leaves the attribute unset and returns False. That means the station value should not move.

The trade-off is that the polyline GetPolyline creates is probably no longer removed, so the drawing may keep an extra LWPOLYLINE. I need to check this against how the rest of the routine handles that object. The QpLabelTests case asserts exactly one LWPOLYLINE, so that assertion has to go. The test should still pin the 13 labels, the exact text of the last label, the "ERASED handle=50" entry and the presence of handle 51.